The vector calculator gets several cases wrong. A vector straight down the y axis shows +90 degrees. Polar entry in 2D produces wrong x and y. A negative scalar product always shows four decimals. Exactly opposite vectors can fail to give 180 degrees. Changing the angle unit leaves the angle between A and B unconverted, and can touch result boxes that were already cleared. Each case should give the correct value, and each needs a test.

In the polar conversion, x = 0 always sets the angle to PI / 2, so a vector like (0, -3) shows 90 instead of -90. The fix is to pick the sign from VOrig(1). In the spherical-to-Cartesian path for 2D, the hidden polar angle field probably holds 0. That puts the vector on the z axis and gives the wrong x and y. When Dim3 is False, I force Angle2 to PI / 2. The scalar product display picks its decimal count from the signed VectM, so any negative value falls into the "0.0000" branch. Comparing Math.Abs(VectM) makes the thresholds work for both signs.

For the angle between A and B, UnitV is clamped at 1 but not at -1. Rounding can push opposite vectors to exactly -1 or slightly below. Sqrt(1 - UnitV ^ 2) then has no valid value. A branch that returns PI covers this. I keep the Atan-based arccos rather than rewrite it, which keeps the change small.

The angle-unit handler converts txtMath boxes only under VectorB, or VectorA And Dim3. It never converts txtMath(18). The flag for computed results is probably VectorM. I gate the conversions and the one for txtMath(18) on VectorM. The routine that empties txtMath must then reset VectorM to False, or a later unit switch would write converted values into blank boxes. Tests should check: (0, -3) gives 3.000 and -90.00; 2D polar input 5 at 30 gives 4.330 and 2.500; the product -2900; opposite vectors at 180.00; switching to radians gives about 3.0385; and after clearing, a unit switch leaves the results empty while txtCoord(4) still converts.